The battle test steers the move and shoot joysticks by calling their pointer handler directly, with a hand-built pointer event. It never goes through the typed `down <path> [x,y]` input the game start offers, the same route a player's finger takes. The test should press both sticks through that route and fail if nothing at the path takes the press.

Today the test has a small static `Press` helper. It builds a `PointerEventData` whose `pressPosition` is the screen centre plus an offset, then calls `OnPointerDown` on `BattleView.s_instance.m_moveStick` and `m_shootStick`. That reaches straight into the view's fields, so it never shows that the sticks can be found by their object paths. It also never shows that typed input lands on them. Some of the other tests are moving from direct calls to `Program.Tap` and typed input that reaches only what a player can, and this test should match. I will call `GameStart.Program.Touch("down", ...)` with the paths `Canvas/moveStick` and `Canvas/shootStick` and assert that it returns true, so a missed path fails loudly instead of doing nothing.

The points 690,360 and 640,410 should match the old offsets of 50 right and 50 up, which is probably true for a 1280x720 screen. I still need to confirm how `Touch` maps the point. The paths must be exact: the roles' health bars also hold canvases, so a bare "Canvas" could match the wrong object, and I will leave a comment saying so. With the helper gone, the `UnityEngine.EventSystems` using can go too. The test still pins the move stick carrying the role between 1.3 and 1.7 along x with a 270° heading. Once auto-control is off, the shoot stick should turn the role to 0°.